The release paths in the IFC wrapper classes around IFCTransaction, IFCRange, IFCAPITypeInfo and similar types are cluttered with noise. They copy the owned pointer into redundant locals, cast to void* before delete, cast this to object for SuppressFinalize, and clear the field with a cast zero. I want them tidied so the ownership logic reads plainly, with no change in behavior.

Right now ReleaseUnmanagedResources copies m_pOwnedObject into pAsIfcTransaction and checks it for null. On the disposing branch it copies it again into pIfcTransaction, calls DestroyIFCTransaction, and then deletes it through a void* cast. On the finalizer branch it stores GetRevitApplication() in a local app and m_pOwnedObject in a local pObject before calling DiscardIFCTransaction on the hospice. After either branch it sets the field to (IFCTransaction*)0. None of these extra locals or casts does anything. They only make the reader check that three names refer to the same pointer.

I'll give the first local the name pIfcTransaction and use it directly. I'll drop the void* cast on delete, pass GetRevitApplication() and m_pOwnedObject inline to the discard call, assign null to the field, and drop the (object) cast in Dispose. The order of operations stays the same, and so does the behavior. The finalizer path is still skipped when GetRevitApplication() returns null, the field is still cleared on both branches so a repeated Dispose or a later finalizer does nothing, and Dispose still calls Dispose(true) and then SuppressFinalize. Calling GetRevitApplication twice is no worse than before, since it was already called twice. The same cleanup applies to the sibling wrappers: IFCRange, IFCAPITypeInfo, IFCExportBodyParams, IFCExtrusionData, CanExportExtrusionInfo and others. A test should confirm that calling Dispose twice is harmless and that finalizing after Dispose does not release anything.